The slideshow scene controls screen dimming with bare numbers: -1 to keep the screen awake while slides play, and -2 to hand control back to the phone when paused or when the scene is left. Anyone reading the code has to rely on a comment to know what those values mean. Please have the slideshow express this through Unity's named sleep-timeout values instead, while keeping the same behaviour at start, resume, pause and scene exit.

Right now `sceneManager_slideShow` writes raw integers to `Screen.sleepTimeout`. `Start` and `OnClick_slideshow_start` set it to -1 so the display never dims during playback. `OnClick_slideshow_pause` and `OnDestroy` set it to -2 to restore the device's own timeout. The comment in `Start` is the only thing telling a reader what -1 and -2 mean. A typo in one of those numbers would compile without complaint and quietly change how the screen sleeps.

Unity already provides `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting` for exactly these two cases. I'll use those constants at all four call sites rather than adding a private constant or a helper. A private constant would just copy the engine's meaning under a second name. A helper would be more structure than four assignments need. The comment in `Start` still explains why the screen stays awake, so I'll keep it, reworded to name the constants instead of the numbers.

The behaviour has to stay exactly the same. I'm assuming the constants carry the same values as the old literals, so that nothing changes at runtime. The pause-and-resume toggle through `UIButtonMessage.functionName` is not affected. The scene-exit path is already handled by `OnDestroy`. Other scenes may also assign the sleep timeout with literals, so I'll check them too. If there is a test, it should confirm that the timeout is NeverSleep after start and after resume, and SystemSetting after pause and after destroy.